The component definition classes declare their default fields with type names that no longer resolve. Some use uiFieldType values, some use FIELD_TYPES casts from UICommon, and some use FIELD_DATA_* constants on UIBaseBuiltIn. The goal is for every definition to declare its fields against the field class itself, so that all of them build and share one consistent set of data type codes.

The field class already defines the canonical DATA_TYPE_* codes, from DATA_TYPE_INT through DATA_TYPE_HUD_BUTTON. The definitions refer to their field types in several other ways, though. One file uses uiFieldType.slider, boxType, boolean and cycle and pulls in Seltenix.menu. Others cast UICommon's FIELD_TYPES.INT, FLOAT, INT_RGB and BOOLEAN. Another uses UIBaseBuiltIn.FIELD_DATA_*. I want these callers to depend only on UIDefField. I'll add short aliases on the field class that equal the existing DATA_TYPE_* values. TYPE_ and TY_ names cover int, float, string, boolean, box type, progress type, alignment and HUD button. A select list maps to the box-type code and a resize switch to the boolean code, as the doc comment explains.

The alternative is to rewrite every definition to spell out DATA_TYPE_*. I do that for one file, but the aliases keep the edits in the rest mechanical. The old types map like this: a slider becomes TYPE_FLOAT, INT_RGB becomes TYPE_BOX_TYPE, and cycle becomes TYPE_INT. The mappings still need a check that stored values keep reading as the same int/float/bool slot. The remaining files and the unused using lines need the same edits. A test should assert that each alias equals its DATA_TYPE_* constant and that each definition's fields report the expected data types.